Legacy translation documents still cannot be turned into the current row-based document. The old data holds parallel lists: source segments, target segments and per-segment status records. It also has tag definitions coming from the converter configuration and minor-version history records. Nothing yet produces rows, tag definitions or version entries from these. A migrated document must keep every row's text and identity, map its old confirmation, proofread, lock and last-modified information to the new states, renumber structural labels consistently, and keep the version history. Otherwise old projects lose work or open with wrong statuses.

This class already turns legacy segments into current ones. UpgradeSegment takes a segment and an RTL flag, upgradeInlineTag handles inline tags, and there is a helper that builds a segment from characters with per-character RTL flags. That covers only single segments. A legacy document is parallel collections in LegacyTranslationDocData: _source, _target and _translationStatusCollection. Nothing assembles those into TranslationRowImpl objects with meta and decoration. The tag definitions and the minor-version records also have no conversion, so the document migrator probably cannot build a full document yet.

For rows, I walk the source list by index and take the target and the status at the same index. This assumes the three collections have the same length, and the migrator probably relies on legacy data keeping them in step. Each row's RowMeta gets the legacy Id and Context, a null third argument, and the leading and trailing whitespace. That whitespace is built from StartingWSWithoutFormating and EndingWSWithoutFormating through SegmentBuilder. The meta also gets the first and last structural labels. Those labels come from a single SegPartConverter shared across the whole loop, not a new one per row. The label table has to be document-wide, so the old-to-new label dictionary comes out once at the end through an out parameter.

The state mapping goes in a fixed order of precedence. ProofRead wins over everything and gives Proofread. ManuallyConfirmed maps straight across. AutomaticallyConfirmed splits by origin: MachineTranslated first, then FragmentAssembledMatch, and otherwise PreTranslated. Draft becomes PartiallyEdited. Anything else is NotStarted. Locked, MaxLengthChars and LastModifiedRole are copied over. The last-modified time is set through IRowDecorationStorage from the UTC form of the legacy time, with an empty user name. The parameters isExisting and isImport stay in the signature because callers pass them. No caller needs them to change a row yet, and I say so in the doc comment so nobody expects them to do something.

The tag definition comes from a TagDefinitionConverter built over the converter configuration. The filter name is accepted but not used for now.

For minor versions I copy creator, comment, tag and created-through-view, and turn the creation time into a TimeStamp. An explicit switch for CreateReason would guard against one enum being reordered. I cast instead, because the legacy enum is order-dependent and the new one follows the same order, and I mark that in a comment so a reorder gets noticed. The details map by type pattern: import keeps FilePath, cloned keeps SourceLanguage, and MT-finished keeps the updated and skipped row counts. Any other details type leaves Details unset.

The migrator's MigrateDocument should call these, and that call site still needs a look. The test should go end to end, because the legacy document is read back from its binary-serialized form. It builds two rows. The first has a source carrying a structural part "L#7" with a following object and a ManuallyConfirmed status. The second has an empty target and a default status. After MigrateDocument the test checks that the document has length 2, that the first row's RowID equals the legacy Id, and that the source and target texts match. It also checks that the first row is ManuallyConfirmed, that its FirstStructuralTagLabel is renumbered to 1, and that the second row has an empty target and is NotStarted. Finally it checks that the document storage directory exists.